Every DataListView now appends the further columns that a row brings from a user's own query, even on ordinary lists that should show only their marked columns. That clutters plain lists. Only the list of a custom query overview should opt in to those extra columns.

Two related gaps:
- A row can only colour itself as a whole. It cannot colour just the cell of one named column, for example highlighting the order number of a dunned line.
- A marked column cannot be hidden, moved or resized by settings kept apart from its name.

Tests should pin all three down.

Today the fill loop in DataListView builds the columns from the first object when none exist. Then, whenever `_overfillColumns` is empty, it calls `AddOverfillColumns` unconditionally. So any row type that carries further query columns spreads them into every list that shows it. The existing test, `CustomQueryList_ShowsTheFurtherColumnsOfItsRowsAfterTheMarkedOnes`, builds a default `DataListView` and expects the further columns there, so it never catches this. Each item is built from `CellTexts` and added without asking the row about colours. `ListViewRenderArgs` carries only a `BackgroundColor`, so a row has no way to tell one cell from another.

I don't want to decide on the overfill columns by looking at the rows. The same view model can appear both in a custom query overview and in a plain list, so the choice belongs to the list. `ListViewColumnGeneration` already exists with `Automatic`. I'll add a `Custom` value, documented as Automatic plus the rows' further columns. The overfill step then runs only when `ColumnGeneration` is `Custom`, and plain lists are left as they are.

For colouring, the row should be asked once per column rather than once per row. I'll give `ListViewRenderArgs` a `ColumnName`, and keep the names in a `_columnNames` array parallel to `_properties`. Each name is the attribute's `DisplayName` for marked columns, or the property name when the type marks none. Each item then goes through a render step before it is added. For cells that stay uncoloured to equal the list's `BackColor`, the render step probably has to start each cell from that colour. It also has to let subitems keep their own style, which likely means turning off `UseItemStyleForSubItems`.

For the column settings, I'd rather not widen `ListViewColumnAttribute`. A separate `ListViewColumnSettingsAttribute` holds Visibility, DisplayIndex and Width. A DisplayIndex of -1 or a Width of 0 keeps the column's own value. `BuildColumns` then orders and sizes the columns by these effective values. One subtlety: when a settings attribute is present, its Visibility always replaces the attribute's, even if only Width was set. So a settings attribute that sets only the width may reset a column that the attribute itself hides. This needs a look at the enum's default.

Other edge cases:
- Overfill columns come after the marked ones, so any test index into their subitems shifts.
- A hidden column like `Id` must not appear even though it is marked.
- `ResetItem` must refresh both the text and the colour of the changed row.

The view model in the tests gains an `Angemahnt` flag, a hidden `Id` marked through settings, and a `BeforeRender` that paints the "BestellNr." cell yellow when dunned.

The renamed test should assert all of the following:
- The custom list shows "BestellNr.", "Angemahnt", "Kostenstelle", "Gewicht" with texts "B-7", "False", "KS 12", "2.5".
- A plain list over the same rows shows only "BestellNr." and "Angemahnt".
- A changed further value appears at subitem 2 after `ResetItem`.

A new test covers the colouring:
- Subitem 0 starts at the list's back colour.
- After setting `Angemahnt` and resetting, subitem 0 is yellow.
- Subitem 1 keeps the list's back colour and reads "True".